Every scope-introducing visit override in this operator's visitor repeats the same open-scope, try, finally close-scope boilerplate. That covers methods, constructors, properties, blocks, for and foreach loops, catch clauses, using statements and lambdas. The repetition makes the class long and easy to get wrong: a new override could forget the finally and leak declarations into the enclosing scope. I want the scoping discipline written once and reused by each override, so each override states only what it declares. Behaviour must stay exactly the same.

Right now each scope-bearing override in this visitor does the same thing. It calls openScope, then runs a try block that may declare names, such as parameters through declareParameters, "value" for properties, the foreach variable or the catch variable. It then delegates to the base Visit method and returns its result, and closes the scope in a finally. The pattern appears in VisitMethodDeclaration, VisitConstructorDeclaration, VisitPropertyDeclaration, VisitBlockStatement, VisitForStatement, VisitForeachStatement, VisitCatchClause, VisitUsingStatement and VisitLambdaExpression. Nothing is broken. The cost is about eight lines of ceremony per override that hide the one or two lines that matter, and a trap for whoever adds the next override.

I plan a small private helper that takes a Func<object>, opens a scope, invokes the function inside try, and closes the scope in finally. Each override then becomes a single return of that helper with a lambda holding the declarations and the base call. I considered an IDisposable scope token used with a using statement. It reads well too, but it needs a new type and allocates per visit either way, so the delegate keeps everything inside this class. A base-class hook that opens scopes automatically would change how the visitor dispatches, which is more than this cleanup needs.

Ordering and exception behaviour have to be preserved exactly. The declarations must run after openScope, so they stay inside the lambda and not before the helper call. The finally must still run if a base visit throws, so the mutation visitor's scope stack never goes unbalanced. Calling base.VisitX from inside a lambda is legal in C#: the compiler emits a non-virtual call through a generated helper, so it still reaches the base implementation and does not recurse into the override. The foreach override has an early branch that resolves a "var" type before declaring the loop variable. That whole block moves into the lambda unchanged, so its early-return-free flow stays as is. The data parameter is captured by the closures, which is fine because it is not reassigned.

No other file needs to change. openScope, closeScope, declare and declareParameters keep their signatures. VisitLocalVariableDeclaration and clearVisits are not scope-opening and stay as they are. It is probably worth a look whether other operator visitors in the project repeat the same pattern. This change keeps the helper private to this class.

Tests should pin down that behaviour is identical. A parameter or local declared in one method must not resolve in a sibling method. A foreach variable must be out of scope after the loop, and a catch variable visible only inside its clause. Lambda parameters must not leak into the enclosing method. Another test should show that an exception thrown during a nested visit still leaves the scope depth balanced, for example by confirming a later visit resolves names correctly. The existing mutation tests for this operator should pass unchanged.